The Stage form's initialization code does not compile because the error provider's BeginInit and EndInit calls are rejected. The form should build and open as before, with its grid and error provider set up during initialization.

The initialization method creates errorProvider1 as a WinForms ErrorProvider. It then calls BeginInit and EndInit on it next to the matching calls on gridControl1 and gridView1. ErrorProvider implements ISupportInitialize explicitly, so those methods are not reachable through the ErrorProvider type, and the compiler rejects both calls. The grid calls are fine and stay as they are. I want to keep the begin and end bracketing rather than drop it. It lets the provider defer work until its properties are set, and the grid calls follow the same pattern.

The fix is to cast errorProvider1 to ISupportInitialize at both call sites, which is the form the designer itself produces. The cast needs System.ComponentModel in scope, and I still need to check that the file already imports it. Other forms that call these methods directly on an ErrorProvider probably need the same fix. The check is that the project compiles and the Stage form opens with working error indicators.